Saved layouts, positions, scales and colours break on machines whose locale uses a comma as the decimal separator. The values get written as text like "1,5", and on reading they are parsed with the machine's culture, so data saved on one machine can fail to load on another, or load wrong. Serialized numbers should read and write the same way in every locale.

GetCompress builds the placement string "px*py*pz^rx*ry*rz^sx*sy*sz" with plain float.ToString(), so the output follows the current culture. The existing comment already warns that a comma locale produces "1,5". The readers share the same dependency. UnitInfoData splits on '*' and calls float.Parse with no culture. The '|'-separated pos, scale and colour strings in the BigTex and Model3D data are parsed the same way, as are RoadBase's Vector4 strings, SkyDeform's fields and the PlayerData image JSON. A file written under one culture and read under another then either throws on parse or gives different numbers.

I am pinning both writing and reading to CultureInfo.InvariantCulture. Fixing only one side leaves the mismatch in place. Forcing the thread culture globally would also change user-facing formatting, which is not wanted here. The '*', '^' and '|' separators do not clash with the invariant '.' decimal point. Data already saved with commas under a comma locale will probably parse to wrong values after this change, because the invariant culture reads ',' as a thousands separator, so "1,5" becomes 15. That may need a look. The stale comment about culture in GetCompress and in RoadBase goes. A test should set the thread culture to something like de-DE, round-trip a fractional Vector3 through GetCompress and UnitInfoData's parser, and check both the '.' in the string and the values that come back.